When a PDF brought in through Notfallimport is opened in the viewer, it is written to the temp folder with the extension of its template's application, not its own. The viewer then names the wrong format, or mistakes what the file is. A stored document whose name has its own extension should be handed to the viewer under that extension, so imported PDFs are recognised as PDFs.

Today Office_Datei in clsDivFnkt takes the extension for the temp file only from the template: it looks up vorlage.iAnwendungnr in a fixed table and uses that. A Notfallimport document keeps the file's own name in dokumentname, e.g. "notfall.pdf". Its template's application need not be PDF, so the written file probably gets the wrong ending and the viewer treats it by that. I want the stored name to win. If sDokumentname has an extension, I use IO.Path.GetExtension of it, and I fall back to the template table only when the name has none. That keeps template-based Office documents as they are, since their names probably carry no extension. I am not adding a separate import flag on the document. The name already says what is needed. I set the override after the template lookup, inside the same Try, so the name's extension wins over the template's. The doc comment has to say this.

The test copies an existing document row under the archive id with dokumentname 'notfall.pdf', saves a tiny PDF into it, and opens it with ShowDoc. It checks that no message box appears and that the viewer's placeholder text ends with ".pdf: dieses Format kann hier nicht angezeigt werden.", which pins the extension the viewer was given. Separately, frmDokumentbearbeitungBC clears Globals.Dokument_Importfilename on cancel. A cancelled import's PDF must not leak into the next import that has no file, and a DatenbankTests case covers that.